When an MT5 account is disconnected, reads still queued on its lane are never answered. Callers waiting on those request ids hang instead of getting a reply. Every queued request should get a prompt answer saying it was cancelled because the account disconnected.

Right now, when the host stops an account, it pulls the lane out of _accountLanes, sets Stopped and signals the lane. The lane loop checks Stopped before each dequeue, so jobs left in Rt or Data are simply abandoned. Any request ids they carry never get written back. I'll drain both queues in the stop path. For each job that has a request id, I'll write Error("cancelled: account disconnected") and mark the id in _completedRequestIds, the same way dropped heavy jobs are answered. There is a related race. A fresh lane can be created for the same account after a disconnect, and the exiting loop's plain TryRemove(accountId) could then delete that newer lane. I'll switch to the key-and-value TryRemove so the loop removes only its own entry. The same pattern applies to the token removal in HeavyWorkCancel.

For the test, I queue four get_rate_one reads on acc5 with a large count, then disconnect. The disconnect should still report disconnected. Each queued id must then receive a reply within the wait passed to Bridge.Reply. A read that is already running may finish normally rather than being cancelled, so the assertion should check only that a reply arrives, not what kind.